In this presenter, the handler wired to the view's SaveUsbFileExecuted event is named SaveUSBFilelExecuted. The name has a stray letter, uses all-caps "USB", and repeats the "Executed" event suffix. Rename it so it reads like the other presenter methods and is easy to find and maintain.

Right now the constructor subscribes to View.SaveUsbFileExecuted with a lambda that calls SaveUSBFilelExecuted(e). The method itself is private, takes EventArgs, and starts with the usual Logging.StartMethod call using MethodBase.GetCurrentMethod().Name. The name is wrong in three ways. It has an extra "l", it uses "USB" where the event spells it "Usb", and it carries the event's "Executed" suffix even though the method performs the action. The neighbouring handlers, such as OpenConfiguration, SaveConfiguration and LoadUserManual, are named for what they do, so SaveUsbFile fits them. The same kind of cleanup is being done elsewhere, for example TranferConfiguration becomes TransferConfiguration.

Because the method is private, only the subscription and the declaration need to change. I should still search the project for any other use of the old name. The name from GetCurrentMethod will now appear in the logs under the new spelling. Anything that filters logs by the old text probably needs a look. No behaviour changes, so the useful check is that the build succeeds and the USB save still fires from the view.